The area cartesian plot definition file carries a block of `using` directives for namespaces it no longer needs, or that no longer resolve. These should be trimmed so the file compiles cleanly against the consolidated namespace layout and only declares what it uses.

At the moment `_AreaCartesianPlotDefinition<TOwner>` sits in `GrapeCity.DataVisualization.Chart`. It imports `Components`, `Infrastructure`, `Drawing`, `Chart.Style`, `Expressions`, `TypeUtilities` and `Scriptable`. Across the project, sibling files are losing their imports of `Chart.Style`, `Chart.Components`, `Infrastructure` and similar namespaces. Types such as `_QueryUtility` and `_ValueInfo` are now referenced directly under `Chart`, which suggests those sub-namespaces are being folded into the parent. Once they are gone or emptied, the stale directives here are noise at best and build errors at worst. The base class, `ILayoutDefinition` and `ICurveSegmentStylePolicy` probably resolve from `Chart` itself, so I only keep `Drawing`.

Some sibling plugin files also gain imports for `Options`, `String` or `TypeScript`. I don't want to add any of those here blindly. I'll check the class body for anything that might need them before deciding. There is no behavior to test. The check is that the project builds with no unresolved types and no ambiguous name conflicts in this file.